Layout, colours, view ids and file paths for the POI manager are typed directly into each view, in several places and in different forms. The detail view uses a bare 2 as its view id, repeats the audio panel's position and a height of 33 in two methods, writes the panel's grey as four separate numbers, and spells out the audio folder and "info.wav" inline. Other views and the main form do the same. This makes a consistent change to the look or the data layout error-prone. These values should come from one shared place, and what users see and the files on disk should stay the same.

In CViewDetailPoi the constructor passes 2 as the view id to the base class. The audio panel gets its colour from Color.FromArgb(120, 211, 211, 211), and its origin and size are built from a literal x of 0, CPMDefinition.c_nAudioPanelY, c_nAudioPanelWidth and a literal height of 33. UpdateControlPosition repeats the same point and size. The media path is built with String.Format from the app folder, the literal "\\Data\\Audio" and the element's ID, and the file name "info.wav" is another literal. So part of the geometry already comes from CPMDefinition and part does not. The base view and the main form have the same mix: 0x78D3D3D3 for the button bar, 5-pixel margins, 40×30 buttons, and "\Data\..." paths.

I want every such value to be a named member of CPMDefinition, and the view id to come from the EPMViewId enum, cast to int because the base constructor takes an int. I could add local constants in each view instead, but that would leave the duplication across files that the task is about. The grey on the audio panel is the same ARGB as the button bar: 120 is 0x78 and 211 is 0xD3. That lets it share c_rgbButtonBg through the Color.FromArgb(int) overload rather than get its own constant. The panel's origin and size in the create and reposition paths should both use the same c_nAudioPanelX and c_nAudioPanelHeight, so the two cannot drift apart.

The new members have to keep today's values for nothing to change on screen: x 0, height 33, the folder string and "info.wav". For EPMViewId.ViewDetailPoi the value must be 2. If that id is used for lookup or persistence elsewhere, a different number would change behaviour in a way that is hard to see. The folder string is inserted after a separator that the format string already supplies, and the current literal starts with its own backslash. The constant has to resolve to the same directory so recordings already on the device are still found, and that join deserves a look. The base view, the no-data view and the main form move to the same constants in the same step.

A test should check that the detail view reports view id 2, that the audio panel ends up at the same location, size and ARGB as before after both creation and UpdateControlPosition, and that the media directory and file path for a given ID are character-for-character what the old format produced.